The code that builds the VNameItem definitions for the flat-text export casts every integer literal it assigns to ValueType with (int), as in (a.ValueType)=(int)8100. The literals are already int, so the cast does nothing. It only adds noise and makes the value codes harder to scan and compare. Please remove these redundant casts wherever ValueType is assigned, in this file and in the related files. The assigned codes and the runtime behaviour must stay exactly the same. Nothing else about the items should change.

Right now each block that sets up a VNameItem calls VNameItem.Create() and then assigns ValueType through a cast literal such as (int)8100, (int)81011 or (int)81025. After that it sets UnitType, MultiplicityBase and MultiplicityRatio to 0 and adds the item to Items, keyed by its Number. Those later assignments already use bare literals, so the cast on ValueType sits alone as the odd one out.

The cast is redundant because a decimal literal like 8100 or 81025 is typed int in C# anyway. All of these values are far below int's limit, so the literal cannot silently become long. Casting int to int yields the same constant, and the compiler emits the same IL with or without it. The parentheses around the left-hand side, as in (a.ValueType), are also unusual but harmless. I leave them alone so this stays a focused, low-risk cleanup and doesn't turn into a full restyle.

The one thing I have to confirm is the declared type of ValueType. If it is int, dropping the cast changes nothing. If it is a narrower type such as short or ushort, an implicit constant conversion still compiles as long as the value fits. 81011, 81015, 81021 and 81025 would not fit, so the build would fail. If ValueType is an enum, an int literal other than 0 would not convert implicitly at all. In that case the correct cast would be to the enum type, not removal. Since the existing code casts to int specifically, the property is probably int, but I'll look at VNameItem before I touch the call sites. Long is also possible, and it would take a bare int literal just as well.

Edge cases are few. The values here are plain numbers, but elsewhere a cast could hide a hex literal or an expression whose type really is not int. I'll check each occurrence rather than strip every (int) with a blind search and replace. The item variables a, b, c, d and y are declared ahead of use, and h, i and j are declared inline. None of that affects the edit.

Other files are part of this as well. Similar VNameItem setup code probably exists in sibling classes under the same namespace, and those need the same treatment so the style stays consistent. I won't change any of the numeric codes, the other property assignments or the order of insertion into Items. Code elsewhere may depend on those numbers.

For testing, the behaviour to pin down is that the collections built by these methods contain the same items as before. Each entry should have the same ValueType codes (8100 through 8103, 81011, 81021, 81015, 81025, 8105 through 8108), the same Number keys and the same default zeros. A test that builds each collection and checks ValueType per key would catch a wrong literal introduced during the edit. Beyond that, a clean compile with no new warnings shows the implicit conversions are valid.